When a player, bot or zombie is killed by damage, it stays listed in its faction, so dead units can still be picked up as targets, and a dying bot keeps walking and holding waypoints. The HP label also stays blank until the local player is hit. Killing a unit should remove it from its faction, and HP should show from spawn.

Right now PlayerDamage only lowers currentHp and sends PLAYER_HIT, then PLAYER_DEAD on the fatal hit. Nothing there takes the object out of its faction; leaving happens only when something sends FactionComp an OnDeath or OnDespawned message, which the faction test currently does by hand. I'll have the fatal branch look up FactionComp and call OnDeath directly before sending PLAYER_DEAD, so that anyone reacting to the death already sees updated faction lists. A direct call with a null check is narrower than SendMessage("OnDeath"), which could reach unrelated OnDeath handlers, and it leaves objects without a faction unaffected. I still need to check what TotalDamage does when an already dead unit is hit again, because that would run the faction removal and the event a second time.

Separately, AIController should listen for PLAYER_DEAD about its own gameObject, clear its goals and stay put, which frees its waypoints. Tests should check that a bot drops from its faction after lethal TotalDamage, that it stops moving with both waypoints free, and that the HP label reads "HP 100" one frame after joining. For the label I'll call ShowHp in Start, not Awake, because the local player's body is only known after spawning.